The statistics window's filter hands back nothing for its floors, component names, component codes, floor tree and group-by properties, even though it builds those collections when it is created. As a result, the filter panels either stay empty or work on throwaway collections that nothing else sees. The filter also has to provide more data for the panels: the list filter's names, keys and ticked entries, the tree filter's root nodes, and the group-by values it keeps. The filter UI needs this to show, tick and narrow down what the statistics cover.

Right now the constructor creates the filter collections: the component-code, group and tree-layer collections are visible there, and the floor and component-name ones are probably created just above. Yet every getter (GetFilterLayers, GetFilterComponentNames, GetFilterComponentBhs, GetFilterTreeLayers, GetFilterGroups) returns null. Any caller that binds to these, or fills them, gets nothing. The group tree node copes only by falling back to a fresh empty collection through its null-coalescing in InitTreeNode, so anything added there is lost to the filter. The first fix is to return the fields the constructor already creates.

The second need comes from the filter interface. It now asks for the list filter's dictionaries (Layers, ComponentNames, ComponentBhs) and the ticked-name lists (FilterByLayer, FilterByComponentName, FilterByComponentBh). It also asks for EqualSets, RootCheckableNodes, GroupDatas, IsListFilterUsing, SelectedGroupByProperty, IsFilterEmpty and FilterDatas. This class has to provide all of them or it will not build.

I keep the dictionaries and lists in readonly fields behind getter-only properties. Callers then fill them in place, and every reader sees the same instance. Handing out a new collection on each call would break bindings. I considered a separate field for RootCheckableNodes, but the interface says these are the same nodes as GetFilterTreeLayers, so I delegate to that getter and the two can never drift apart. GroupDatas has to be settable because the interface says so. I start it as an empty list in the constructor so readers never meet null. FilterDatas stores a copy of the given list rather than the caller's list itself. That way a later change to the caller's list does not quietly change what the filter keeps.

For edge cases: the flags start false and SelectedGroupByProperty starts null until someone sets it, so callers must allow for no group-by property being chosen. FilterDatas copies its argument with the List constructor, which throws on a null argument. The call sites probably need a look to confirm they always pass a list. IsFilterEmpty here is a plain settable flag, separate from the IsFilterEmpty methods on the floor and category nodes. Whoever works out emptiness from the tree has to write the result back; this class does not compute it.

Elsewhere, the code that fills the list-filter data, the group tree and the floor tree probably needs to use these getters now that they return live collections. Any code that guarded against the null results may also be tidied. A test should pin down that each getter returns a non-null collection and the same instance on repeated calls. It should also check that RootCheckableNodes is the very collection GetFilterTreeLayers returns, and that GroupDatas starts empty. Finally, it should check that after FilterDatas, changing the source list leaves GroupDatas unchanged.